In the statistics reports, the rebate and kickback columns show swapped headers. The column bound to rep_rebateRmb is headed 回扣 and the one bound to rep_backRmb is headed 返款. Each amount should sit under its correct heading, the same way in every report grid, so users read the right figure.

This report builds its grid by hand with DataGridViewTextBoxColumn objects. The column whose DataPropertyName is rep_rebateRmb gets the Name 回扣, and the next one, bound to rep_backRmb, gets 返款. The binding is correct and only the display labels are crossed, so the amounts land under the wrong heading. The fix is to swap the two Name strings and leave the DataPropertyName, format and alignment alone. The data source and query stay untouched.

The same mistake appears in the other report forms, which build their grids the same way with cm81/cm82, DGVC and datagridviewcolumn, so those need the same swap. If any code looks up these columns by Name, it probably needs checking, because the names double as keys. A test should pin down that in each report the column bound to rep_rebateRmb is headed 返款 and the one bound to rep_backRmb is headed 回扣.